The boss's behavior tree can move and dash but cannot attack. Designers need a behavior tree action that plays the boss's attack animation, spawns the configured attack object through the clip's events, and then returns to idle. Without it the boss fight cannot work as designed.

The behavior tree tasks in this category derive from ActionEnemy and forward to m_owner. ActionPlayAnimate is one of them. None of them starts an attack. I need a task that designers set up in the tree with an attack state name, an idle state name and an attack prefab. It calls m_owner.Attack with those values and reports Success straight away. The animation events do the real work: they spawn the prefab and switch back to idle. So the task should not wait on the animator. The owner's Attack method is probably part of the same work, and I still need to check how it takes the prefab and how the clip events reach it.

The level 2 boss test should fix the behavior in place. An "Attack(Clone)" object appears within 2 units of the boss. It then disappears, and the Body animator goes back to "Idle". The test also checks that no non-Log messages are written.